The thresholding routine in the image processing code is misleading to read. It copies the incoming bitmap into a variable that looks like a separate output image, and it names each sampled pixel "blue" even though all three channels are used. I want it cleaned up so the code says plainly what it does. The black/white output and the threshold behaviour must stay exactly the same.

Right now the method assigns `var newBmp = bmp`, writes every result with `newBmp.SetPixel` and returns `newBmp`. Since Bitmap is a reference type, that is just another name for the same object, so the input is changed in place. Anyone reading `newBmp` would expect a fresh copy and might think the caller's bitmap stays untouched. The loop variable `blue` holds the whole Color and feeds R, G and B into the 0.3/0.59/0.11 gray weighting, so the name is wrong too.

I could make the name honest by cloning the bitmap, but that changes behaviour and memory use for callers who may rely on the in-place edit. That needs checking across the project and is outside a readability cleanup. So I'll drop the alias, call `SetPixel` on `bmp` directly, return `bmp`, and rename `blue` to `pixel`. The NaN default threshold from `calculateMean`, the `gray < threshold` comparison and the inverse branch all stay as they are. A test should threshold a small known bitmap both normally and inverted, and check the output pixels and that the returned object is the input instance.